The EPO object-transfer classes still carry the old "Brimelor" name prefix (BrimelorEPOOpposition, BrimelorEPOHinverkehr, BrimelorEPOConfirmation and so on). They should use the Mdx prefix consistently, so the model reads under one naming scheme across the transfer layer and the XML plugins.

The opposition record class, tagged with ObjectType 11492, derives from BrimelorEPOHinverkehr. It exposes a lazily created, never-null Confirmation list of BrimelorEPOConfirmation, marked with the Vector attribute. The Brimelor prefix runs through the whole EPO model: Antrag, Opposition, IncomingLetter, Confirmation, Claim, Cost and more. The Rev11 and Rev12 payload builders use those names in their casts and in their "is" checks. The rename has to happen on all of them together, or the build breaks. So I rename each class in place. I leave the ObjectType id, the Vector tag "Confirmation" and the lazy-initialisation behaviour exactly as they are, so mapping by tag name and type id does not change.

The Antrag class takes its type id from an Internal.ObjectTypes constant that is renamed too. Any other remaining reference to the constant probably needs a look. The Rev11 local is still called "brimelor". That is cosmetic, so I can leave it. A test should check that an MdxEPOOpposition still produces an OppositionToPaymentOrder payload carrying its ReferenceNumber in both revisions. It should also check that Confirmation on a fresh instance is empty and not null.